When the leave entitlement month is looked up, the date-range rule is matched against today's date, not against the start date of the leave being applied for. Leave dated in a different period therefore picks up the wrong month. The month string can also come out as a malformed three-character value when it already has two characters. The lookup should follow the leave's own start date and always give a clean two-digit month.

In the range lookup, each line from sLines is split on ':' into two ddMM boundaries and a month value. Those dates are built with LoginSession.Year, and the code checks whether DateTime.Now falls between Date1 and Date2. That is wrong for this purpose, because the rule should apply to the leave being entered. I'll compare objLeaveClass.wdcStartDate.GetDate() instead. Date2 has no time part, but the picked date may, so `<= Date2` would drop times on the last day. I'll use `< Date2.AddDays(1)` so the whole end day counts. Date1 stays inclusive with `>=`. One thing still needs a look: whether GetDate() can return an empty or default value when no start date has been picked.

In the earlier branch, sMonth is given a leading zero whenever its value is below 10. If it already reads "05", that produces "005". Adding a length check on sMonth keeps single-digit values padded and leaves two-character ones alone. Tests should cover a start date on Date2 with a time part, a start date outside the current-date period, and sMonth values "5" and "05".